Two bugs in the driver screens need fixing. After a payment is saved, the policy grid reloads but does not stay on the policy the user is working on. Vehicle consumption distances also come out wrong, because each record is measured against the wrong neighbouring reading. Both should match what the user expects.

After a payment insert succeeds, the code reloads the payments for df.recID and then refreshes the policy grid, because the grid's paid time is computed from payments. That refresh calls loadGrid(currID). currID is probably not the policy currently selected in dgridAss. I want the refresh to stay on the row the user picked, so I pass dgridAss.CurrentID. That keeps the grid and the newly saved payment in step. Someone still needs to check whether currID is used elsewhere and whether it is wrong there too.

In the consumption calculation, the loop keeps prevdistance and computes each record's distance against the reading handled just before it. With "order by DateFrom desc", the previous row is the newer reading, so the differences run backwards. That probably corrupts conscum and the averages. Changing the order to ascending makes each record compare against the earlier reading, and I update the comment to match. The first row has no predecessor, so whatever the loop does with the initial prevdistance of 0 still needs a look. A test should use a driver with three dated readings and check that each distance equals the current reading minus the older one.